The rule for "which tags are known" (each tag the tenants carry, counted once by Id) is written out twice. It appears in the tenants-by-tags query handler and again in the execution step runner. These copies can drift apart, so tag matching in one place could disagree with the other. Both should rely on one shared definition.

Today `GetTenantsByTagsRequestV1Handler.Handle` builds its `AllTags` inline. It flattens every tenant's `TenantTags`, removes duplicates by `Id`, and wraps the array. `ExecutionStepRunner` repeats that same expression to build `KnownTenantTags`. One small difference: the handler queries `tenants.InMessageSpace()`, while the runner queries `tenants` directly. That difference is about which tenants get passed in, not about how tags are derived. So I pull the derivation out as a public static helper, `TagsCarriedBy`, that takes an `IEnumerable<Tenant>`. Each caller keeps its own query and passes the result to the helper.

I considered putting this on `AllTags` itself or in a tenants utility class. Placing it on the handler keeps the change small, and the runner now imports `Octopus.Core.Features.Tenants` for it. Behaviour is unchanged in both callers: tags are deduplicated by Id, the first occurrence wins, and an empty tenant list yields empty tags. A test should pin down that duplicates across tenants collapse to one entry per Id.